The host platform's API has renamed several enum members that this code uses. References such as `McObjectManager.CommandMode.ModifyUndoRedo` and `McContext.AppNameType.RealApp` no longer match the SDK, so the module fails to build against the current host libraries.

The code needs to compile against the updated API again without any change in behaviour:
- Project child nodes must still not be created while an undo is running.
- The plate-position sync warning and the assembly-position-busy prompts must still carry the main application name in their title.

In this file, the project-node lookup returns null instead of calling `GetOrCreateChild` when `McObjectManager.CurrentCommandMode` equals `CommandMode.ModifyUndoRedo`. The comment there says no child node should be created during undo or redo. Three message boxes also pass `McContext.AppNameType.RealApp` to `ApplicationName` for their caption:
- the `PlatePosSyncWarning` confirmation;
- the two `AsmPosNumberBusy` prompts, one for generic KM objects and one for reference meta objects.

The host enums have been reworked, so these names no longer resolve. That is the cause of the build failure. It is not a logic problem.

The fix is a mechanical rename to the members the API now offers: `CommandMode.Undo` for the undo guard and `AppNameType.Main` for the captions. The same sweep touches other files in the module, for example:
- `SingleBusinessOrFullName` becomes `Full`;
- `GetPrjType_CreateProject` becomes `CreateNew`;
- the view, hatch, grip and entity-event enums change the same way.

I would rather map each old member to its nearest new counterpart than wrap the API or add local aliases. Aliases would hide the new vocabulary and would drift the next time the SDK changes.

The one spot that needs care is the undo guard. The old name covered both undo and redo, and the comment still promises both. The new member is called only `Undo`. I need to confirm in the host API whether `Undo` is the mode reported during redo as well, or whether a separate redo mode now exists. If a separate mode exists, the condition probably has to test it too, so that redo cannot create new project nodes. Until that is settled, I will keep the comment as it stands.

For `AppNameType.Main`, I should check that it returns the same string the captions showed before. The other file switches to `Full` for a different caption, which suggests the old values were split between these two members.

Tests should pin down the following:
- The project-node lookup returns null and leaves the child set unchanged when the command mode is undo, and during redo once that question is answered.
- Outside undo, the lookup still creates the node.
- The three dialogs still show the main application name as their title. That part can probably only be checked by hand in the running host.
- The whole module builds against the current SDK with no remaining references to the old enum members.